Two dialogs misbehave when opened. The SIO auto-launcher diagnostic dialog skips its initial setup, so it does not start on the first test with its action button turned off until the user enters something. The time drop plan dialog ignores changes to its four date-time pickers, so picked times are never stored. Both should work as users expect.

NewSioDiagnosticDlg builds the dialog with a DoDataExchange (ijc) and a message map (ijd) but passes null for the init routine, so whatever ijg does on open never runs. Wiring ijg in as the init hook should select the first test radio (1336 on, 1337 off) and disable button 1129. Typing into 1338 should then enable 1129 through the existing EN_CHANGE handling. ijg probably depends on the dialog's state, so the test sets the int at offset 288 to 1 before opening, the same way the other tests prepare state. I still need to check what that field means.

For the time plan, the map from ilw only routes commands 1170 and 1187. DTN_DATETIMECHANGE from pickers 1233 to 1236 goes nowhere. I add a Notify entry per picker for ind, ine, inf and ing rather than one shared handler, because each writes its own slot. The test types a distinct hour into each picker and sends WM_NOTIFY (0x4E) with code -759. It then checks that the four 64-bit values at offset 1508 match the expected timestamps in order. That shows every picker lands in the right slot and no picker overwrites another's value.